Looking up a mark by id or by name in the graph window's marks manager returns the last mark in the list when nothing matches, not "not found", so callers act on the wrong mark. Lookups should return nothing when no mark matches. Also, which cursor is active is not kept when marks are saved, so it is lost on reload.

In GetMarkById and GetMarkByName, l_oGwMarkFound is set on every pass through m_aMarksList. A match breaks out of the loop and the variable is returned, which is fine. With no match, the loop runs to the end and the variable still holds the last element, which is then returned. An empty list gives back whatever the variable was set to before the loop. The simplest fix that keeps the loop shape is to return the mark at the point where it matches and return null after the loop. Clearing the variable after the loop would also work, but it is easier to get wrong. The catch path now returns null too, which fits. Callers that relied on always getting a non-null mark probably need checking for null handling.

In the serialization method, m_bActiveCursor is never written. I add it under "ActiveCursor" after the marks loop. The deserialization side has to read that key as well, and older saved data without it should still load. Tests should cover a missing id and a missing name returning null, an empty list, and a save/load round trip keeping the active cursor.